Simulating a robot program gives wrong states for this command type. Its override ignores the time being queried and always returns a fixed state with a hard-coded 0.5 s wait that is scaled to 1000 per second, plus the command's own time. Playback and timing checks need it to report the robot's state at the requested moment, the same way other commands do.

The override of GetSimulateStateRobotCmd treats its float parameters as maximal_degree_per_time_sec and acceleration, and it never reads them. It builds one CurrentState from the previous state and from this state's frames. needed_time is 0.5f times 1000, and the finished time is cmd_former.FinishedTime + needed_time + _time_needed. So the result does not depend on the queried time. The timing is also mixed: a millisecond-style constant is added to _time_needed, while the wait command elsewhere works in seconds. The base CMDComputeState.GetSimulateStateRobotCmd(prev, time, ot) already does the right thing. It moves the joints linearly from prev's angles toward Ang6 while time+ot is below TimeNeeded, computes the TCP for RealRootFrame, and reports prev.FinishedTime + nowtime.

Rather than patch the constant, I will change the signature to (cmd_former, time, ot) and delegate to base. This keeps one interpolation rule for all commands. I probably can't drop the override without also dropping the abstract member in between, so I keep it as a pass-through. A TimeNeeded of zero should still work, because the base falls straight through to Ang6 when nowtime is not below TimeNeeded. A test should query at the start, midway and past the end. It should check that the angles run from the previous ones to Ang6 and that the reported time equals prev.FinishedTime + time + ot.